The MainPage code-behind, which is spread across several partial files, has become hard to read. The same one-star grid width is spelled out by hand in many places. Types like Task, CancellationTokenSource, IOException and InvalidDataException are written with their full namespaces. There are also leftover oddities: a one-line wrapper class around the QR renderer, an unused ViewItem helper, a renamed LanguageManager alias, and comments that point to things that don't exist. Please tidy this up so the page reads consistently. Layout, error handling and behaviour must stay exactly as they are today.

In this part of MainPage, the responsive layout code builds a fresh `new GridLength(1, GridUnitType.Star)` every time a column should fill the remaining space. That happens for the first hero column, for either column of DashboardColumnsGrid depending on `tablet`, and inside the loop that gives the first `columnCount` columns of a grid a star width and zeroes the rest. The async methods are declared as `System.Threading.Tasks.Task`, LoadVaultAsync awaits `System.Threading.Tasks.Task.WhenAll`, the update check creates a `System.Threading.CancellationTokenSource`, and the catch filters name `System.IO.InvalidDataException` and `System.IO.IOException` in full. None of this is wrong, but the noise hides what the code actually decides.

I want a single shared one-star `GridLength` on the page and every place to use it. The layout-building partial uses the same expression in AddRows and AddColumns, so one definition serves both files. It can be a plain value because `GridLength` is a struct: each assignment to a `ColumnDefinition.Width` copies it, so sharing it cannot link two columns together. I'm keeping `new GridLength(0)` and `new GridLength(640)` as they are. They are one-offs, and naming them would add indirection without making anything clearer. The tablet logic stays the same: the first dashboard column becomes star in tablet mode and 640 otherwise, the second becomes 0 in tablet mode and star otherwise, and its MinWidth goes to 0 or 330 accordingly.

To shorten the type names, System.Threading, System.Threading.Tasks and System.IO need to be in scope for this file. I need to check whether implicit usings already cover them or whether they must be imported. I also need to check for clashes. A `Task` or `IOException` from a WinRT namespace imported at the top would change which type the name resolves to. In the catch filters that would quietly change which exceptions are swallowed, so I'll confirm each short name binds to the same type as before. I'm leaving `System.Security.Cryptography.CryptographicException` and `System.Runtime.InteropServices.COMException` fully qualified. They each appear only a few times, and importing those namespaces for one name apiece isn't worth it. The `LocalAccountSession` parameter of LoadCategoriesAsync keeps its full name here for now.

The other partials need the same treatment. The `LocalizedLanguageManager` alias goes away in favour of calling `LanguageManager` directly. `ViewModels.TagFilterChoice`, `Domain.VaultItemType`, `Localization.SecurityFindingLocalization` and `Security.SecurityFindingLifecycle` lose their partial qualifiers. The nested `QrCodeBitmapRenderer` class only forwards to `CreateQrCodeImageAsync`, so callers should call that directly. `ViewItem` only forwards to `ShowItemDetailsAsync`, and I'll remove it once I've confirmed nothing else calls it. The field `_activeCompromisedPasswordFindingHashes` holds hashes of findings whose rotation was started, and `_rotatedCompromisedPasswordHashes` describes that better. Two comments also need fixing: one that refers to "MainPage.7" instead of `_bindings`, and one that names "Filtering UpdateSectionActions" instead of `MainPageViewModel.UpdateSectionActions`.

The catch filters are the main risk. RefreshLoginUsageAsync and the login-usage load inside LoadVaultAsync must still catch exactly InvalidDataException, CryptographicException and IOException. ApplyProfileAvatarAsync must still catch ArgumentException, InvalidDataException and COMException. The WhenAll reset path in LoadVaultAsync must keep working as it does now.

Since behaviour must not change, the checks are mostly about keeping the layout stable. A test or manual check should switch between tablet and wide widths and confirm the hero and dashboard column widths and MinWidth values, and that the responsive loop gives exactly the first `columnCount` columns a star width. The project must also build with no new ambiguous-reference warnings.